The ModuleWebPageExpand event currently reports the opposite of the web page's actual state. When the page fills the screen with no right margin, listeners receive false, and when the margin is restored they receive true. Listeners that react to expand or collapse therefore do the wrong thing, and the flag needs to match the real layout.

In the first branch, the web page's sizeDelta is set to the full ScreenSizeDelta, the fpvButton container is moved to x 698, and VirtualControlManager margins are cleared to zero. In other words, the page is expanded, yet we send ModuleWebPageExpand with false. The else branch shrinks the page by defaultWebPageRightMargin and reapplies that margin, but it sends true. So the payload is inverted relative to what the layout code actually does. The right fix is to swap the two booleans so the event means "the page is expanded", rather than rewriting the branches or renaming the event.

Any subscriber that was written to compensate for the inverted values will break after the swap, so I still need to look at every listener of ModuleWebPageExpand and fix any that invert it. A test should toggle the page both ways and assert that the event payload is true when the page size equals ScreenSizeDelta and false when the right margin is applied.